In zombie mode, letting the zombies reach the crystal should lose the level once the crystal's health runs out. Today an unattended zombie match does not end that way. The defence objective needs a real failure condition, and a test should prove it on level 4.

In ZombieQModeManager's setup, crystalBlood is reset to fullCrystalBlood and destroyObjPos is set to the current map's crystal, taken from crystals by map index. Nothing there turns that object on. The crystals are kept inactive outside zombie mode because a crystal ends the match when its health is gone. So the selected crystal probably stays inactive in zombie mode too. The first wave then has nothing to strike and the match never reaches game over. I will activate destroyObjPos right after choosing it. Leaving every crystal active all the time is not an option, because then other modes could be ended by it. I will also update the field comment to say why the crystals start inactive.

The test runs Level4 unattended. After 20 seconds the scene should be map1 in state PLAY with killCount "0/13", so the level has not ended before the wave arrives. After 25 more seconds it should be in QGAMEOVER. The over screen's result should read "TIME UP" and its level "L:4", which is the text that screen currently shows for this ending.